The view crashes with a null reference when the Mitarbeiter filter is applied and no employee is actually selected, either while building the filter value or while syncing the lookup selection. In that case it should fall back gracefully (an empty filter value, or simply no match) and keep working.

In the filter switch, the Mitarbeiter branch sets filter to "mitarbeiter" and then reads mit.Id.ToString(). If mit is null, because nothing is selected or the lookup found nothing, that throws. I'll use a null-conditional with a fallback to string.Empty, so value becomes an empty string rather than causing a crash. Whatever consumes filter and value downstream probably needs a check to confirm it treats an empty value as "no employee" and not as an invalid ID.

Later, when slue_filter is synced, the code compares ((Mitarbeiter)slue_filter.EditValue).Id with selection.Id, and selection can be null. With selection?.Id the comparison becomes int against a nullable, so a null selection always counts as different and EditValue is assigned null. That raises the change event, which then reloads the grid. A test should cover both null paths and check that neither one throws.